Building character promote data from the master list misplaces sets whenever a list entry's promoteNum differs from its position. Ids get written into a set that may not exist, and unlisted sets come back null. Each set should live at its promoteNum, and every slot should be usable.

Right now the constructor allocates setData with PROMOTE_SET_MAX slots, all null. For each entry in inData it creates a PromoteSet at the list index i, but then assigns promoteId into setData[inData[i].promoteNum]. When the list is ordered so that index equals promoteNum this happens to work. Otherwise the write hits a slot that is still null and fails, or lands on a set created for a different entry. Any set not named in the list stays null, so GetSetData can return null and callers have to guard for it.

I want to pre-fill every slot with a fresh PromoteSet so none are ever null. Then both the allocation and the id assignment use promoteNum. The doc comment should say that unlisted sets are empty, with all slots holding the invalid id. That description probably relies on PromoteSet's default constructor filling its slots that way, which I still need to check. A promoteNum outside PROMOTE_SET_MAX would still throw, and callers that null-check GetSetData deserve a look. A test should feed an out-of-order list and check that each set ends up at its promoteNum with the right ids, that missing sets are non-null and empty, and that a null list works.